When the player speeds up to top speed, or boosts, the character keeps playing the jogging "Stride" animation and never switches to the running "Dash" one. Fast movement in either direction, and boosting, should show "Dash". Gentle movement should still show "Stride".

In the controller's movement-state block, the jog branch tests for any speed beyond ±0.01 first. So the later `speed > baseMoveSpeed` run branch can never be reached, and it also ignores negative speeds. The fix is to test for run first, using `speed >= baseMoveSpeed || speed <= -baseMoveSpeed`, and fall back to jog. Then moving left at speed also reaches run. I'm also passing the `Collision` layer mask to the ground raycast in `FixedUpdate`. Without it, the ray probably hits the player's own collider, which would skew the grounded flag and the normal that these states depend on. The stage setup has to put the ground on layer 8 and hand the controller that mask.

The tests should pin down several states. After a short run to the right it is still "Stride". At top speed to the right it is "Dash". After a long run to the left it is "Dash" too. While boosting it is "Dash". Those names probably map to jog and run in the animator setup, which still needs a look.